The PAMS server module is missing several pieces of functionality that are meant to appear in the client. An as-built map overlay, dozer push-cycle summaries on the unit timeline, a master-data editor for target payload rules, and product and waste columns on the general dashboard all need to be wired in. The live feed of dozer push data also needs to run alongside the other live pollers. In addition, the demo start-up sets the shared time mode using an old name that no longer exists in the infrastructure, so the module needs to follow the renamed Past/Present time modes.

The module's initialisation registers views into Prism regions through a long fluent chain of RegisterViewWithRegion calls, resolving each view from _container. The map overlay region wraps each view in a LazyMapOverlayControl with a display name, an identifier string and a false flag. The unit timeline summary region already has utilisation and events summaries. The "PamsServer_MasterDataEditors" region lists the rule editors, ending with PayloadOverloadRulesEditorView. The general dashboard column region ends with boost pressure, fuel and SMU. Several live poll controllers are resolved and started one after another.

What's missing is the wiring for new features whose views and controllers probably sit elsewhere in the project. The approach that fits is to follow the existing patterns exactly rather than invent another registration mechanism. I'll register AsBuiltMapOverlayView through a LazyMapOverlayControl titled "As-built", using the same false flag as the neighbouring overlays. The lazy wrapper also matters because it keeps the view from being resolved until the overlay is used. For its identifier string I'll use "27". The nearby overlays use "35", "33" and "26", so I still need to check that "27" isn't already taken by another overlay. DozerPushCyclesUnitTimelineSummaryView goes after the events summary. TargetPayloadRulesEditorView goes into the master data editors region after the payload overload editor. ProductColumn and WasteColumn go after SMUColumn, since registration order probably decides the column order.

The push data needs its own feed. PushDataController gets resolved and started next to LiveParametersPollController, LiveEventsPollController and LiveDefectReportsPollController, so it starts together with the other live pollers. I should check whether that controller is registered as a singleton, and whether anything stops the other controllers on shutdown that should also stop this one.

The time mode change is forced by the infrastructure. The TimeMode enum now appears to use Past and Present. Across the module the older names Replay, Playback, TrainingReplay, Live, Realtime and RealTime are being folded into those two. In this file, the deferred demo start-up callback runs at DispatcherPriority.ApplicationIdle. It sets the selected date and shift, sets UtcReplayTime to DemoTime, then assigns TimeMode.Playback, which has to become TimeMode.Past. The order stays the same, with the replay time set before the mode. That order likely matters, because handlers that react to a change to Past read UtcReplayTime. Related files are being updated for the same rename, and some also change other infrastructure names, such as IssueLevel.Info to Information. The EventHistoryEditorViewModel also picks up a Shift alias, probably to resolve a name clash.

A few edge cases need care. If any of the new views or PushDataController aren't registered with the container, or have dependencies that aren't, the failure surfaces only when the region or start-up resolves them. For the overlay, that happens on first use because of the lazy wrapper. Mapping every former playback-like mode to Past also needs checking in code that once told Replay and TrainingReplay apart, so that merging them doesn't hide a difference that was relied on.

For tests, I'd want the module initialisation to resolve without exceptions with a container set up like production. Each new view should land in its intended region, and the dashboard columns should keep their order. Starting the module should start PushDataController. In demo mode, after the idle callback, TimeMode should be Past and UtcReplayTime should equal DemoTime.